The report pages, including the claims-by-doctor report, still refer to the application's admin class by its old name, CNIAdmin. The admin class has been renamed across the project to NORMETOAdmin, and other types have moved with it: CNIListView is now NORMETOListView, and the old list helper is now ValneVo. These pages therefore no longer match the rest of the codebase. Every report page needs to use the new names consistently so the project builds and the naming is uniform. The reports must keep working exactly as they do today.

The claims-by-doctor report page, repPage_claimsByDoc, holds a CNIAdmin field and takes one in its constructor. It also calls static helpers on that class: CNIAdmin.displayDate for the date label and for the invoice rows, CNIAdmin.displayMoney for the charges column, and CNIAdmin.DataActionType.INFO_VIEWED when it writes the print audit entry. The admin type now goes by NORMETOAdmin elsewhere, so every one of these references points at a name that is going away.

The fix is a straight rename inside this file. I change the field type and the constructor parameter to NORMETOAdmin and requalify each static call and the enum access. I keep the rename purely mechanical, with no aliasing or wrapper type that maps the old name to the new one. A using-alias could keep CNIAdmin compiling, but it would leave two names for one class and undo the point of the rename. Callers that build this page pass an admin object, and its type has probably been renamed too, so the constructor's new signature should line up. I still need to check each place that constructs repPage_claimsByDoc.

This page does no behaviour work of its own. The audit call still runs only when the printer settings ps are non-null, the list-view tags still hold an int id or an EmployeeGroup, and the report-level logic is unchanged. I am careful not to touch any comment or condition next to the renamed lines.

The same rename has to reach the sibling report pages. In repPage_spr, repPage_bc and repPage_sr that means the admin field, the constructors, CNIListView becoming NORMETOListView, CNIList.Add becoming ValneVo.Add, and the SubDataType and DataActionType enums. In one file the using abeMisc import also goes. There are fields named cniListView1 and cniListView2 whose types change, but I leave their names as they are. Renaming those fields would spread into the designer code for little benefit. After the pages are done I should search the project for any leftover CNIAdmin or CNIListView references.

The main check is that the project compiles with no references to the old names. Beyond that, a test should pin down that the date label still formats as "Dates: <start> - <end>" through displayDate. It should also confirm that money columns still format through displayMoney, and that printing with settings present still writes the INFO_VIEWED audit entry.